The battle result screen needs to show each character's line: portrait, level and an exp bar. Today the game's resource registry has no "Prefab/UI/CharStatus" prefab, so the result cannot list characters. Without it the result and reward tests (job 14) cannot run.

The Scenes setup builds prefabs in code and registers them with EngineHost.RegisterResource. It already does this for the monster manager under "Prefab/Manager/MonManager". Nothing is registered yet for a character's status line on the result, and the result code probably loads it by the path "Prefab/UI/CharStatus". I'll build it the same way as its neighbours, using the Obj, Sprite and Label helpers. I'll add a ResultCharInfo component whose portrait, lvText and expBar fields point at its own children. Instead of writing a new bar type, I'll reuse CHealthBar for the exp bar and give it a "Fill" foreground sprite named "exp", since a fill sprite is all the bar needs.

The ResultCharInfo fields need to match these names, and that class still needs a look. A test should win a stage, reach the result, and check that each character's line shows up with its portrait, level text and exp fill.